The touch-button scaling code in TouchInputScript works, but the local that holds the screen-width ratio is called NewScaleI. The name is unclear and the trailing "I" has no meaning anyone can explain. The value is simply Screen.width divided by the 800-pixel reference width, and it is applied to the width and height of the brake, left-arrow and try-again buttons. I'd like that variable to have a name that says plainly it is the scale factor, so the code reads clearly. Button sizes on every screen must stay exactly as they are now.

The method computes one float as Screen.width divided by the constant NormalWidth, which is 800. It then multiplies the pixelInset width and height of GUITextureButtonBrake, GUITextureButtonArrowLeft and GUITextureButtonTryAgain by it. Each dimension goes through the same steps: read the inset, scale the field, copy the Rect, assign the field, and write the Rect back. The existing comments already call this ratio a "factor" and give the 1280-pixel example, where it is 1.6. The variable name NewScaleI fits neither the comments nor the code. "New" suggests there is an old scale somewhere, and the "I" suffix is unclear. Anyone reading the block has to check the declaration to find out it is just the width ratio.

I am renaming it ScaleFactor, the word the comments already use. The end-of-line comment "New ScaleI" on the declaration only repeated the old name, so I am dropping it. The block comments above, which explain the 800-pixel reference and why height is scaled by the width ratio, stay as they are. There is an obvious bigger refactor: fold the six near-identical read-modify-write sequences into a helper that scales a GUITexture's inset, or build the Rect once with both dimensions. I am leaving that out. This task is about readability of the name only. The numbered locals such as NewButtonWidth2 and NewButtonRectHeight3 are clumsy too, but changing them widens the edit without changing meaning, so they stay.

Nothing about behaviour changes. The expression is still Screen.width/NormalWidth. NormalWidth is a float const, so the division stays floating-point and does not truncate. All six multiplications use the same value as before. The variable is declared inside this method, so the rename does not reach other members or other scripts. I should still search the file for any other use of NewScaleI, for example in a commented-out block, so that nothing stale is left. Because it is a local and not a serialized field, no inspector values or scene data refer to it.

There is nothing new for a test to pin down. A useful check is that for a given Screen.width each button's pixelInset width and height come out as the authored size times Screen.width/800. At 800 pixels wide the sizes are unchanged, and at 1280 a 100-pixel button becomes 160. The same numbers before and after the rename confirm it is purely cosmetic. In practice, confirming that the script still compiles and the buttons look the same on a couple of resolutions is enough.